Picking a SYM file in IxleDor only splits the chosen file into its folder and bare name when paths use a backslash. On systems with a different directory separator, the folder and file-name filter come out wrong, so the watcher does not pick up edits. The split should work with the platform's separator.

Today the dialog handler finds the folder by cutting FileName after the last '\\'. It keeps that trailing separator, so KatalogPliku ends with it, and the following Replace(path, "") leaves only the bare file name for the watcher filter. If the platform separator is not a backslash, LastIndexOf returns -1. Then Remove(0) gives an empty path, and Replace(path, "") throws an ArgumentException because its search string is empty. The hard-coded character is the root cause. The fix is to search for Path.DirectorySeparatorChar. I keep the Remove/Replace shape instead of switching to Path.GetDirectoryName and Path.GetFileName, because the rest of the handler depends on the trailing separator staying in KatalogPliku.

The NV viewer has the same literal in its two open-file dialogs, so it needs the same change. A test should check that opening a file yields a path that ends in the separator and a bare file name.